Writing a string parameter to any entry other than the first lands in the wrong place, because the target entry is not encoded in the packet. Long strings also overflow the packet's 64 data bytes. A write that went out also reports failure. Multi-entry string parameters (names, for example) need to be writable reliably.

Right now the block-wise string writer builds each WRITE packet with only the offset r as its sub-address, so the SubID passed in is ignored. Every write lands in entry 0. The single-character string path elsewhere encodes the entry as SubID * 256 plus the position, and I use the same scheme here so both paths address entries the same way. The payload is a length byte, the text and a terminating 0, and Packet.Length is value.Length + 2. Cutting the text to 63 characters therefore allows 65 bytes. Cutting it to 62 keeps the payload within 64. Strings longer than that are still cut.

Separately, the routine that writes the stream to SerialPort returns false even after the write has been done. Callers see a failure for a packet that was sent, so it needs to return true. A test should write a string into the second entry and check that the first entry is unchanged. It should also check that the write reports success and that a 62-character string arrives intact.